When a Vermont return is amended, the "Explanation of Changes" page that goes with the amended IN-111 should show only the explanation the user typed on the amended-reason screen. Today the page is built from every stored column of the amendment-explanation record, so any other values kept there can end up printed as if they were part of the reason.

Right now GenerateStateAmendedPDF runs "select * from state_amend_expln where state_abbr='VT'" and loops over every column. It skips state_abbr and any column whose name ends in "ID". For each remaining column it trims the value from the first row and appends it with a newline. The joined text, trimmed again, goes to WritePage as the body of AMDVT_REASON.pdf. So what gets printed depends on which columns the table happens to have, not on the one field that holds the explanation. Any extra column in that table, now or later, probably leaks onto the page. I'd rather name the field outright: select only state_amd_expln and pass that value from the first row, or an empty string when there's no row. The no-row result matches what happens today. I'm dropping the trim, since the single value needs no joining. I'll also update the summary comment to name the field.

The test should cover the whole flow. Open an amended VT return, go from the amended tax summary to MELVIRIOAmendedReason, and type into txtExplanation. Continue to MELVIRIOAMDPDFForms, then open the generated AMDVT_REASON.pdf and check that the typed words are on page 1. The screen stores the explanation without its spaces, so the assertion has to look for the joined form.